The business-logic classes that load a single record by ID wrap an ID that is probably already an integer in Convert.ToInt32 when building the SELECT text. Clean up this redundant conversion, and the stray double semicolons after ExecuteSQL calls, so the data-access code reads consistently.

The single-record lookup that reads Lanmelin_SiteConfig by SiteConfigID builds its SQL by concatenating Convert.ToInt32(siteConfigID) onto the WHERE clause. The same pattern appears in the member, order, join-in, guest book, feedback, advert, advert class, site info, project case, product, product class, keyword and site info class loaders. If each parameter is already declared as int, the conversion does nothing: string concatenation of the int gives the same digits. I still need to confirm each method's signature before dropping the call, because a string or object parameter would change what gets appended.

I'll concatenate the parameter directly in every one of these methods so they all follow one style. The generated SQL text and the DataRow handling after GetDataRow stay as they are. While in the order, feedback, product class and keyword classes, I'll drop the extra semicolon after _db.ExecuteSQL(strSql). A test should check that each lookup still returns the expected row for a known ID and null handling is unchanged for a missing one.